When the club notification badge is refreshed with a count of -1 ("keep what the badge shows"), a badge that shows the placeholder "1" for a ready request is read back as one real message. Repeated refreshes then treat a request-only badge as an actual message. The -1 path should read that placeholder as zero messages.

When numMessages is -1, the code parses the badge's child Text back into an int. If it is not numeric, int.Parse throws, and the catch logs it and leaves the badge alone. Separately, when there are no messages but requestAvailable is true, the badge switches to the BlipColourCard sprite and shows "1". So a later -1 call parses that "1" and gets one message even though the real count was zero. The text alone cannot tell a genuine single message from the request placeholder.

The sprite can tell them apart, so I check the SpriteRenderer first. If it is BlipColourCard, I treat the count as 0. Otherwise I parse as before. I don't change the displayed text for the request case. I also update the comment that says the "1" is parsed back. A test should refresh with 0 messages and a request available, then call with -1 and confirm the count is 0, and that a normal "1" badge still reads as one.